At the settlement of a gandengyan table, the winner's cards should be laid out in the out-card area of whichever seat won: mine, right, left or opposite. The calls that do this hand the out-card handlers only the cards and the prefab, and they probably no longer match what the handlers take, so this view does not build. The winning hand must show correctly again at the end of a round.

When `winCards` is non-empty, the settlement code clears that seat's out cards and calls `OutCardsHandler`. For my seat it passes `winCards`, `mycards`, `mycardslist` and `_cardPrefab_M`. For the other three seats it passes `winCards` twice and the prefab. These short calls count on optional parameters that the handlers probably do not declare, since other table code is also being changed to pass arguments in full (`ShowIdentityMsg(false, 0)`, the positional `StartChipHeap` call). I could add defaults to the handlers, but they are shared by the in-play out-card path, and changing their signatures would affect every caller. So I am filling in the arguments at these settlement calls only: zeros for the numeric slots, an empty string, and `true` for the flag. My seat's overload takes one more trailing argument, so I pass `1` there.

Before settling the values I still need to check what each parameter means in both handlers. The neutral values should lay the cards out statically and not replay an in-play effect, and `true` has to mean what I think it does. The null or empty `winCards` branch stays as it is. A test should end a round with each seat as the winner in turn and check that the build succeeds, the winner's cards appear in the right seat's area, and the earlier out cards are cleared first.